The simulation override methods in the football game manager have unclear parameter names. The frame index is called `i` in `AddFrameToSimulationList`, and `_currentSimFrame` in `ApplySimulation`, which looks like a private field. The base `GlobalGameManager` has the same problem. Readers should be able to tell that these values are simulation frame numbers and that they are parameters, not fields, without any change in behaviour.

Right now `FootballGlobalGameManager.AddFrameToSimulationList(int i, bool sendToClient)` takes `i` and passes it on to the base method. Only when `ball.wasHitted` is true does it also pass it to `BallPhotonController.AddFrameToSimulationList`, and it sets `_allObjectsHaveStopped` to false if the ball sender has not stopped. `ApplySimulation(bool interpolate, int _currentSimFrame)` forwards to the base method. When not interpolating, it gives the frame to `BallPhotonController.ApplySimulationFrame`. The name `i` sounds like a loop counter. The leading underscore in `_currentSimFrame` matches the style of fields like `_allObjectsHaveStopped`, so it can be mistaken for state on the class.

I'll rename them to `simFrame` and `currentSimFrame`. For `AddFrameToSimulationList`, I'll do the same rename in the virtual method on `GlobalGameManager`, where it is passed to each hero's `SimController`, so the override and the base agree. It is only a rename: C# ignores parameter names for overriding, and every use inside each method changes with it. The risk is a named argument somewhere, like `i:` or `_currentSimFrame:`, which would stop compiling. I still need to search for those, and check whether the base `ApplySimulation` should get the same name. No new test is needed. The existing simulation behaviour should stay exactly as it is.